The dynamically built subject-type strips and answer grids in this form get their colours from TALVITOR.Utility.Common.CommonHelper.GetColor. That helper only turns three RGB numbers into a colour, and it ties a piece of UI code to a utility assembly. The aim is for the form to produce the same colours without relying on that helper: the label text, the light blue-grey strip background and the dark grey cell text. This lightens the form's dependencies, and the look must not change.

Inside the loop that builds one strip per subject type, the form creates a KryptonLabel, a KryptonPanel and a DataGridView. Three kinds of colour go through CommonHelper.GetColor. The label's ShortText.Color1 is (63, 100, 127). The panel's Color1 and Color2 are both (237, 242, 246). The default cell style's ForeColor is (64, 64, 64). Each call passes three channel values and gets back a System.Drawing.Color. The rest of the layout code is built from plain System.Drawing types: Point, Size, Font.

System.Drawing.Color.FromArgb(int, int, int) does the same job. It builds an opaque colour from red, green and blue. Using it directly means this code no longer goes through the TALVITOR utility just to build a colour, and it matches how the designer-style code elsewhere sets colours through System.Drawing.Color. The one thing to watch is whether GetColor did anything beyond plain RGB, such as caching, clamping or a different alpha. If it did, the rendered result could shift. All the arguments here are in the 0–255 range, so FromArgb will not throw. I should still check GetColor's body before I treat the two as the same.

The change is just the four assignments, and every other property stays as it is. I should search the rest of the project for other GetColor calls and look at whether the reference to the utility assembly is still needed. Nothing else in this part of the file appears to need that namespace, but I still need to check the rest of the file. A check is enough here: build the strips and assert that lblSubjectType's text colour, the panel's Color1 and Color2, and the grid's DefaultCellStyle.ForeColor have the expected ARGB values, with alpha 255.